On the wholesale invoice form (Fatura), the "totals" menu item does nothing: the totals panel never opens, so users cannot see the discount, VAT, net-of-VAT and grand totals of the current invoice before saving or printing. Its close button does nothing either. The form's public string arrays TA–TD are declared with no size, so any code that writes into them fails. The totals panel should open filled from the current lines, close on its button, and the arrays should be usable.

Today the form already has a `Toplam_Bul(String)` function that sums one column of `kalem` and rounds it with `kurus` and `NOKTA`. Nothing calls it for the totals panel, though. `MenuItem10` and `Button18` have no handlers, so `Panel2` never shows and `Label16`–`Label21` keep whatever they held. `TA()`, `TB()`, `TC()` and `TD()` are declared without bounds, so they are Nothing until something `ReDim`s them. Any indexed write throws. I will give them a fixed upper bound of 50. That is simpler than chasing every writer to add a `ReDim`, and it easily covers the VAT groups an invoice carries.

I will add a parameterless `Toplam_Bul` overload that fills the labels from the existing function. It puts the discount total in `Label17` and the VAT total in `Label18`. `Label16` and `Label19` get the grand total of `a_tutar`. `Label21` gets `a_tutar` minus `a_kdvt`, rounded through `kurus`, which is the total without VAT. The printing code probably reads `Label16` and `Label21`, which is worth checking, so those two must be right even if the user never opens the panel. The menu handler zeroes the labels first, so an empty `kalem` shows zeros rather than stale values. It then fills them and brings `Panel2` to the front. `Button18` only hides the panel. `kalem` must exist before the totals run on an empty invoice. Another file is making it a `New DataTable`. A test should add known lines, such as 4 x S1, open the totals panel and pin each label's value.